Two settings on a played element are not honoured. First, when an element turns off position_samples, its samples are still placed in space with the element's speed, angle and distance values instead of playing unpositioned. Second, when one playlist entry names its own reverb preset, that preset carries over to every later entry in the same element, not only the entry that asked for it. Each entry without its own preset should get the element's preset.

Right now the element parsing stores positionSamples as an object that holds a boxed bool. A boxed value is never null, so the null check always passes. The speed, min/max angle and min/max distance fields are always read, and BypassPosition always comes out false, whatever position_samples says. The fix is to make it a plain bool defaulting to true when the key is missing. I'll gate the position fields on it and set BypassPosition to its negation. Keeping the object and checking the unboxed value would also work, but the boxing has no purpose, and a typed bool makes the intent clear. The stale comment that describes the broken behaviour has to go too.

The reverb bug comes from the per-sample loop reusing the element-level local preset. When an item carries reverb_preset, the code writes it over preset, and every later item sees that value. I'll give each item its own local, seeded from the element preset, and override only that local. The element value then stays untouched across iterations. An item preset of "none" still gets set as the override string, and what happens when that name is missing is up to the reverb lookup code, which probably still needs a look.

Tests should pin down three things. An element with position_samples false and a reverb preset plays its sample with no positional game object. A sequential playlist whose first entry overrides to a missing preset leaves the second entry on the element's "hall". Edits elsewhere, such as a shuffled playlist growing while it plays, come with these tests but are outside this file.